When the user preferences hold no active workspace, as on a fresh profile or after it is cleared, the start of the application fails at the workspace step instead of opening the default workspace. A missing stored workspace should quietly fall back to the default layout.

`LoadUserWorkspace` reads `ActiveWorkspace?.Path` into `wsPath`. It then calls `Path.Combine` with the user workspace folder and `wsPath!`, and if that is not a file, with the app workspace folder. The null-forgiving operator only hides the warning. When `ActiveWorkspace` is null, `Path.Combine` receives null and throws before the fallback to the default workspace is reached.

I could return early to the default when `wsPath` is null. I prefer to substitute `string.Empty` at both calls, so the existing try-user, then try-app, then default chain stays the single path. `Path.Combine(folder, "")` yields the folder itself. `IsFile` should probably report false for a directory, which lets both checks fail through to the default; I still need to confirm that. A stored empty string then behaves the same way.

The test clears `ActiveWorkspace`, runs `LoadUserWorkspace` on a `CallBase` mock of the abstract service, and verifies that `TryLoadLayout` is called with `AnnotatePresent.ocws` under `AppWorkspaceFolder`.